The agent-state enum member for the wrap-up (work timer) state is spelled `WorkTimer`, which does not match the `Worktimer` spelling used elsewhere. Examples are `QueueNow.Worktimer`, `OldestWorktimer`, `CreditWorktimerAsInternalACD` and the assertion messages. The member should be spelled `Worktimer` everywhere, so the naming is consistent and every reference still builds.

Across the codebase the wrap-up concept is written "Worktimer": the queue bucket `QueueNow.Worktimer`, `OldestWorktimer`, `CreditWorktimerAsInternalACD`, `CreateACDWorktimer`, and the "Agent state should be Worktimer" messages. The `AgentStates` enum member, like `ValidateWorkTimerNotLost`, uses the camel-cased `WorkTimer`. I am renaming the member to `Worktimer`, not renaming everything else to match it. That touches one identifier instead of many, and it matches the existing public-facing names and messages. The enum definition itself must change in step, since it lives in another file. If the enum is serialized by name, or its name string is persisted or compared anywhere, that needs a look, because the string value changes with the rename.

Every reference must move together or the build breaks. That includes the ringing check in the agent statistics, the MCC not-found and CloudLink branches, the RTServer `EventState` switch, the queue-group crediting, and all the unit tests asserting the state after `CreateACDWorktimer`. In this test file, the two assertions after injecting the work-timer record now compare against `AgentStates.Worktimer`. The tests need no new logic. They should still show the agent entering the work-timer state and the queue counts dropping as before.